Owner-drawn list boxes in several dialogs allocate fresh GDI font and brush objects on every item repaint and never free them. Scrolling or hovering repeatedly can therefore pile up GDI handles. Repaints should stop leaking while item text looks exactly as it does now.

In this DrawItem handler, each selected or unselected row calls DrawString with two new objects. One is a new Font built from Font.Name, Font.Size and Font.Style. The other is a new SolidBrush in HighlightText or WindowText. Neither is disposed, so they hold GDI handles until the finalizer runs. Owner-drawn lists repaint constantly, so this adds up. The same pattern appears in the other owner-drawn dialogs, which need the same fix.

I could wrap both objects in using blocks. That would still allocate on every paint, and the copied font adds nothing over the control's own Font. So I pass Font directly, plus SystemBrushes.HighlightText or SystemBrushes.WindowText. These are cached, they follow system colour changes, and they must never be disposed here. A test should repaint the list many times and check that the GDI handle count stays flat. Selected and unselected text should keep its current colours and font.